The UI walkthrough test for the multi-section record form covers the boolean cell but never covers a long-text (memo) cell. It should check that double-clicking the memo value opens the text dialog and that confirming the dialog writes the entered text back to the record.

The test currently clicks the Value cell in row 2, checks that `Value(mr, 6)` becomes "True", and then moves on to Back and Next. Row 3 is probably a memo field, and nothing exercises the path where the memo editor hands off to `FRM_TextEdit`. A regression in that hand-off would pass unnoticed. I'll activate the cell with `ClickCell(list, 3, "Value")`. Then I'll register `UI.WhenShown<FRM_TextEdit>` to fill `richEditControl1` and press `buttonOK`, and then raise a double click on the active editor.

I can't easily synthesize a real mouse double click. Instead I'll fetch `list`'s `ActiveEditor` through the `Prop` helper and invoke the non-public `Control.OnDoubleClick` via reflection with `EventArgs.Empty`. The handler has to be registered before the invoke, because the dialog probably opens modally. The assertion pins the exact text "Scuffed bucket, cracked mirror" at `Value(mr, 7)`. That proves the OK result is committed to the record and not just displayed in the editor.